The shared PermissionState enum calls its "nothing specified here, inherit from above" state Cleared, while the UI and the platform describe that state as the default. The enum is renamed so that this member is called Default. Every place in the user management UI that produces or checks this state has to follow. That covers the object permission lookup, the inheritance resolution and the Clear button. The UI must build against the renamed enum and behave exactly as before. The renamed state's meaning must not change.

Today this file uses PermissionState.Cleared in several places. It is the fallback whenever the object permission lookup cannot decide: no object GUID, no IObjectAccessProperty, an empty permission id, or a permission that is not specified for the group. It is also the value checked when deciding whether the resolved state should be shown as inherited. OnClearButtonClick passes it to SetPermissionState. The companion file that walks up the object tree and applies states uses the same member in the same roles. That includes the CheckSetPermissionState call before ClearPermission. Once the enum member is called Default, all of these must move together or the code no longer compiles.

This is a pure rename, so I swap the member name at each use and leave the control flow alone. I don't add a compatibility alias for Cleared. Two names for one state would invite the same ambiguity the rename is meant to remove. One point needs care. The comment near GetPermissionId warns that an enum member's name is used as a lookup key, but that applies to objectPermissionKind.ToString(), not PermissionState, so this rename does not touch it. I still need to check whether PermissionState values are ever written out by name, for example by the permission export. If so, an exported file would change from Cleared to Default. The comment above the inheritance check still says Cleared and probably deserves a wording update too.

Tests should pin down the unchanged behaviour through the new in-memory host setup. An object with no access property reads as Default. An unspecified permission resolves to the parent's granted or denied state, or to Granted at the root. Pressing Clear calls ClearPermission rather than grant or deny.